In the improve (強化) window, facilities can't be dropped in from the build list at the bottom. You tap a facility twice to make it ready, and the third tap is released over the window. That should drop the facility into the window. The first facility dropped becomes the base, and each later one should merge into it and pass on its experience, which can raise the base's level. Today the drop misfires or lands on the wrong entry. Facilities the player doesn't hold must not drop. The list should also open at the start each time the window is opened.

DrawMakeInfo lays out the build list from a `top` based on the screen height, the bottom list height and the bottom raise. It registers each cell with AddTouch as 0x140000 | v unless v equals GameForm.readyValue_. In enforce mode it also leaves out chips whose haveChipAll_ is zero or less. For the improve window, each of these choices disagrees with how that window reads the touches. The window keeps its own readyValue_, so checking GameForm's value means a cell made ready there still registers its touch. The third tap then hits the cell again instead of reaching the window and being judged on release. The release check in enforce mode also works at y - typeMakeOffY_ - 48 in the window's drawing space, while the cells are placed in screen terms. So I shift `top` by 48 + typeMakeOffY_ - g.GetOriginY() when enforce is set, which makes where a cell is drawn match where its release is read.

The comment says the cells follow the same order as GetTouchListSelect. Hiding unheld chips only in the drawing probably throws that order off, so a release maps to a different chip. I'd rather list every discovered chip in both modes and have the drop itself refuse a chip that isn't held. Before I count on that, I still need to check that the drop path really tests haveChipAll_. Skipping the draw filter again would only bring the mismatch back. I'm also updating the comment above DrawMakeInfo to note the enforce offset.

Merging many facilities pushes an experience-move entry for each one. expMoveValList_ is sized 10, which probably overflows once several drops pile up, so I'm raising it to 40. When the window is pushed, the scroll position left over from the build screen would shift the cells, so I reset it first with ResetScrollPos where MakeMakeForm is pushed.

The test should start a new park with only chips 8 and 12 held. It should give chip 8 experience 10 short of a level and open the make window through its menu taps. Then it finds the last touch area with value 0x140000 | kind and taps its centre three times. After the first drop, makeUseObject_ has one entry, haveChipAll_[8] is 0 and the "強化する物を" prompt is gone. Dropping the unheld 16 changes nothing. Dropping 12 uses it up and keeps 8 as entry 0's base. Chip 8 then reaches level 1 with exp_ of at least 100.